Separator cleanup in menus skips the last item's submenu. When the final entry of a menu is itself a submenu, consecutive separators inside its dropdown stay duplicated, while every other submenu gets tidied. Every submenu should be cleaned the same way, including the last one.

Right now OrganizeSeparators loops with i running only while i < menuItems.Count - 1. Stopping early avoids indexing past the end when it compares item i with item i + 1. The catch is that the recursive call into a ToolStripMenuItem's DropDownItems sits inside the same loop. So the final item's flyout is never visited, and duplicate separators nested under it survive. The loop bound serves two jobs that need different limits.

Rather than add a separate recursive call after the loop, I'll run the loop to menuItems.Count and guard only the pair comparison with i + 1 < menuItems.Count. That keeps one pass and one place for recursion. The i-- after a removal still works, because the guard rechecks the bound every time. A single-item list now recurses into its one item too. A test should put doubled separators inside the last submenu and check they collapse to one. It should also check that a run of three separators still collapses to one.